The color picker control leaks GDI resources. Every repaint, and every resize (which forces a repaint), leaves pens, brushes, gradient brushes, a Graphics object, a string format and bitmaps for the finalizer. The color dialog it opens is never released either. Over a long session the process's GDI handle count keeps growing until drawing can fail. Separately, when the caption strip is cut from the rendered image, it does not hold the area behind the caption. Painting should release everything it creates, and the caption strip should show exactly the pixels under the caption.

Right now the paint handler builds an off-screen `_output_img`, draws borders, caption text and the inner glass or flat fill into it with a fresh `new Pen(...)` or `new SolidBrush(...)` on nearly every call, and blits it to the screen. None of those objects are disposed. The two gradient brushes `LGB1` and `LGB2` are not disposed. Neither is `ctl_pic`, the strip copied from the output image, nor `_output_img` after `DrawImageUnscaledAndClipped`. Even the exception fallback creates a brush it never releases. The resize handler calls `ColorPicker_Paint` with `CreateGraphics()` and drops the Graphics afterwards. The click path shows a `ColorDialog` in a loop and returns on cancel, or falls through after copying `CustomColors`, and disposes it on neither path.

The fix is mechanical but wide. Each throwaway pen and brush gets a `using` scoped to the single draw call. For the black base brush in the glass branch, the `using` wraps the existing multi-line `FillRoundedRectangle` call. `LGB1` and `LGB2` are disposed once both half fills are done. `ctl_pic` is disposed right after the point where the strip is last used, just before the caption text is drawn. `_output_img` is disposed after it reaches the screen. In the resize handler the Graphics from `CreateGraphics()` goes in a `using` around the paint call.

For the dialog I could restructure the method around a `using` block. Instead I add an explicit `cd.Dispose()` on the cancel return and after the loop, once `CustomColors` has been read. That keeps the loop and the BeforeColorChange handling as they are. It only holds if the loop body has no other early return, so I need to read it end to end.

Disposing `_sf_text` and `_output_img` at the end of paint is only correct if both are created fresh in every paint pass. Their underscore names suggest fields, so I have to confirm where they are assigned. If either is built once, in the constructor or on resize, disposing it here would break the next paint, and that creation would have to move into the paint handler.

While in the strip code I noticed the copy was wrong. `g.DrawImage(_output_img, r_txt_clipped)` draws the whole output image scaled into `r_txt_clipped`, inside a bitmap only that rectangle's size. The strip ends up as a shrunken, offset picture of everything, not the pixels under the caption. The overload that takes a destination point of 0,0, a source rectangle and `GraphicsUnit.Pixel` copies exactly that region to the strip's origin. `rcToN` probably turns the float rectangle into the integer one that overload wants; I should check it rounds or truncates the same way the `(int)` casts that size `ctl_pic` do, or the copy may be off by a pixel. The whole strip block sits in a `try { } catch { }`, so failures there stay silent.

The same kind of leaks show up elsewhere in the project: a pen in the poster preview, an open-file dialog and oversized texture images, the thumbnail bitmaps. Those are being handled alongside this. To test, I would repaint and resize the control many times, in both glass and flat mode and with a transparent BackColor and the outer border on, and check that the process GDI object count levels off. I would also check that the caption area shows the border background behind the text, not a scaled copy of the whole control. Cancelling the color dialog repeatedly should not add handles either.